When a service's attribute list contains null entries, converting the service table to the dual Bluetooth module format goes wrong. The GattAttributes array is sized by the number of non-null attributes, but entries are written at their raw positions. This can throw index-out-of-range errors or leave gaps. Converted attributes should fill the array densely and in order, with no gaps or crashes.

Right now ConvertAttributesToDualBTModuleFormat allocates Table[i].GattAttributes with a length equal to the count of non-null Attributes. The loop then walks j over the full raw Attributes array. Include-service entries are stored at GattAttributes[j], and everything else goes through Table[i].ConvertToDualBTModuleFormat(j), which probably also indexes by j. If a null attribute appears before the last slot, any later j can run past the end of the shorter array, or leave a null hole in it. The fix is to keep a separate dense counter k. It starts at zero for each service, advances only when an attribute is non-null, and is the index every write uses.

I also move conversion onto the attribute itself: Attributes[j].ConvertToDualBTModuleFormat receives the previously converted entry, GattAttributes[k - 1], or null when k is 0. A characteristic value can then find its declaration without the service indexing by raw position. Whether that method exists with this signature, and whether the service-level method is still used anywhere, still needs a look. A test should use attributes with interleaved nulls, including a leading null, and check that the array comes out full and in order, with no exception.